The test helpers build the log path by joining the folder and "\\Log.txt" in several places: the Log property, and each test that seeds or clears the log. If the file name changes, every copy must be found and edited. Tests should refer to one shared log path. The unused return value from the helper that backdates backup files should also go.

The Env helper exposes Folder and DataXml as readonly paths, but Log calls File.ReadAllText on its own concatenation of Folder and "\\Log.txt". The service tests repeat that concatenation in File.WriteAllText and File.AppendAllText calls that reset or seed the log before a run. Using a readonly LogFile next to DataXml follows the pattern the class already uses, and the Log property becomes a read of that field. I prefer this to a helper method that clears the log, because the tests write different starting contents: an empty string in some, "an earlier line\n" in others, and one appends rather than overwrites.

FileLastAccessed returns the full path, but its callers probably ignore it, so I make it void. This needs a check that no caller uses the result. The test files then switch to Env.LogFile. No behaviour changes, so the existing assertions on Env.Log, such as the "Backup Failure" line, should pass unchanged.